Starting playback is unreliable in three ways. If anything throws while a new player scope is being set up, every later attempt hangs, because the lock is never given back. An existing scope can survive a rebuild when no player is active. And playing an asset other than the one on screen sends the play tap to the old view's controller. Playback should recover from errors and always act on the asset actually shown.

BeginPlayerScopeAsync waits on SemaphoreSlim and releases it only as its last statement, and its doc comment even says so. Any exception from the teardown event, the scope build, resolving services or the cache callback leaves the semaphore held, so every later caller waits forever. I'll wrap the body in try/finally so Release runs on every path, and update the comment. The teardown check is also wrong: it tests ActivePlayer, so a scope that is still alive without an active player is probably never destroyed before being replaced. I'll test PlayerScopeIsLife instead and keep the casting check, since a cast session must be torn down even without a local scope. A test should make the cache callback throw and then check that a second BeginPlayerScopeAsync call finishes. Another should check that DestroyPlayerScope runs when a scope exists but no player is active.

In the play flow, when the current controller's Model.CurrentAssetId differs from assetId, we call assetNavigationService.NavigateAsync and then still use the old baseController's PlayTapCommand. Navigation probably replaces the current controller, so that tap goes to the stale view. After navigating I'll read navigationService.CurrentController again. If it is a BaseAssetViewModel, I use it. If it isn't, I return without playing rather than tapping the wrong controller. A test should navigate to a different asset and assert that the new controller's command runs, and that nothing runs when the new page is not an asset view.